Nothing currently checks that a UI list bound to a view-model collection fills itself correctly. When the bound property holds several entries, the list should build one row per entry and then accept input again once the rows are built. A regression here leaves the list showing nothing or not responding to input, so this needs a test.

The binding I care about is ViewModelItemSourceBinding_UnityUI. It reads a property path from the data on a ListItemUI and fills an ItemListUI from a row template. It also holds a reference to a list collider. My understanding, which I still need to confirm in the binding itself, is that it probably turns that collider off while rows are being built and back on afterwards. The failure I want to guard against is a list that ends up with the wrong number of rows, or whose collider stays disabled after the build finishes.

I'll write a scene-level test in the same style as the surrounding ones. It starts ResultsAndUiScene, builds a prefab through the Prefab helper, and wires the binding's private fields with Set: propertyPath set to "Rows", plus displayList, defaultItemTemplatePrefab and listCollider. A small nested Shelf class with a List<string> Rows property serves as the bound data, holding two entries. The row template needs a RectTransform so it behaves like a UI element. The build may be deferred, so I advance one frame with EngineLoop.Step before asserting. The test then checks that list.Count equals 2 and that listCollider.enabled is true. No production code needs to change for this.